Two behaviours have no test coverage. When a sub category's id is renamed in the goods tree, the new id must reach every product in that sub category and every main group linked to it, not just one link. Opening the in/out stock dialog for a product that no longer exists must report "not found" and show no dialog. Without tests, a regression here would quietly orphan products or open a broken stock form.

The rename test changes sub category 3 to "30-果汁". Today it checks three things: the descriptor name becomes 果汁, the single item_main_group row for main group 2 now points at second_group_id 30, and the node text becomes "30-果汁". With only one link and no products in that sub category, it cannot tell an update that handles every row from one that handles a single row, and it never looks at menu_item.slu_id. So before the rename I insert a second link from main group 1 to sub category 3, and a product 10009 with slu_id 3. After the rename I check that group_concat of main_group_id, ordered, gives "1,2", and that the product's slu_id is 30. Then I delete both fixture rows, because the test goes on to use main group node "2" and later checks that probably assume the earlier data. If I leave them in, those checks could break for unrelated reasons.

For the stock dialog, I construct InOutStock with product id "99999", which no fixture creates. I capture the message with T.MessageOf and expect LanguageResources.str_not_found. I then assert isShow is false, so the form knows it must not be shown, and dispose it. I put this just before the existing menu_item_batch and menu_item_storage assertions, so those checks also confirm the failed open leaves the stock tables unchanged. The exact meaning of the first two constructor arguments is unclear. I reuse 1 and "" as a plain case.